Several UI test classes each carry their own copy of the same helpers: one that seeds a sold line of slip 1 into the store, one that fires a control's protected On… handler through reflection (as a click or key press would), and a timer that catches a modal dialog, reads it and closes it. The copies have drifted. One even seeds sales into Globals.PeriodD3 rather than the store's open period. I want these shared, so every test seeds and drives the forms the same way.

Today the 3D sales tests have private Sale, Click, ClickRow and OnDialog helpers. The 2D admin tests have their own Raise and an inline Timer that waits for frmSMSLedger. The partner menu test has a Sale that hard-codes dimension 3, user and agent 3, and period Globals.PeriodD3. Key reflects on typeof(Control), Click on typeof(Label), and ClickRow on typeof(DataGridView). I will move them into the shared test helpers.

Sale becomes an instance method next to Store. It takes dim, user, agent, code and price, and always uses Store.OpenPeriod(dim, 1) with period type 1. That means the partner test now reads its period from the store, not from a global. I expect the two to match, but that still needs a look. Raise goes on Ui as a static helper. It calls GetMethod on the control's runtime type with NonPublic | Instance and the exact argument type, so inherited protected handlers are found and overloads cannot make the lookup ambiguous. That one method replaces Click, ClickRow and the reflection in the key helpers. OnDialog also goes on Ui, built on a System.Windows.Forms.Timer named in full so it cannot clash with other Timer types. The 2D SMS check becomes a single call to it.

Edge case: if the dialog never becomes visible, the timer keeps ticking, so callers must still WaitFor their result. OnDialog returns the timer so a caller can stop it. Admin2DTests no longer needs System.Reflection. No new tests are needed. The existing ledger, delete and SMS tests should behave as before, and that pins the refactor down.